The CFC editor's option control, like the rest of the ElreVia sources, still lives under the old `_3S.ElreVia` root namespace. The codebase is moving to `PELTELOR.ElreVia`. This file needs to match so the editor keeps compiling against the renamed core, compiler, help and utility assemblies.

Right now this file imports `_3S.ElreVia.Controls.Controls`, `Compiler`, `Core`, `Core.LanguageModel`, `Core.Options`, `Help` and `Utilities`. It also declares itself in `_3S.ElreVia.CFCEditor`. The projects it depends on are being renamed to the `PELTELOR.ElreVia` root. Other CFCEditor files, such as `NotifyExecutionOrderControl`, are moving to `PELTELOR.ElreVia.CFCEditor` at the same time. If this file keeps the old namespace, `OptionControl` would split off from its sibling types, and its usings would stop resolving.

The approach is a straight prefix swap on every `_3S.ElreVia` using directive and on the namespace. The rest of the namespace path stays unchanged, and the code body stays as it is. I could add namespace aliases to bridge old and new names, but that would leave two names for the same code. A clean rename is simpler. I still need to check the rest of this file for fully qualified `_3S.` references, because the redundancy code had inline casts like that. I also need to check designer partials and resource names tied to the namespace. The test is that the solution builds and the CFC options page still loads its resources at runtime.